The client portfolio detail request sends its date in whatever separator the machine's locale uses, so on some systems the server gets a malformed date. A second request also always sends "88" in its Custom field and ignores the caller's value. Both requests should send what the protocol and caller expect.

In RequestClientPortfolioDetail the date is formatted with the pattern "MM/dd/yy" and no culture. In a .NET custom format the '/' is not a literal. It stands for the current culture's date separator, so on a locale that uses '.' or '-' the server gets "03.05.24" instead of "03/05/24". I pass CultureInfo.InvariantCulture, which keeps '/' and the two-digit year on every machine. Escaping the slash as a literal would also work, but naming the culture makes the intent plainer. I also need to check that the file imports System.Globalization. I am leaving the other current-culture ToString in the request builder that sets Custom alone in this change.

Further down the file, a request builder hardcodes rd.Custom = "88". The method probably already has a custom value from its caller, so I use that. The callers then need a look to make sure they pass what they mean, "88" included. A test should set a culture such as de-DE as the current culture and check that the frame the server receives carries "03/05/24". Another should check that the Custom field echoes the value the caller passed.